Several test classes read a controller's name by hand, each building a `controller_name_t` and calling `API.get_controller_name`. Some check the returned result and some ignore it. The tests should share one way of reading the name that always fails on a bad result, so a failed read can't be mistaken for a wrong name.

ConnectTests has a private static `NameOf(int id)` that builds a `controller_name_t`, asserts that `API.get_controller_name` returns `Result.ok`, and returns `ControllerName`. StartTests and WindowTests inline the same call without checking the result. WindowTests even reuses one `name` struct for the elevation and azimuth reads. If a call fails there, the test compares against whatever the struct already held, and the failure is probably misleading.

I'll move `NameOf` into the shared `Rig` static class, since the tests already use it for things like `Name`, `Find`, `Click` and `MoveTo`. The assertion on `Result.ok` moves with it. ConnectTests then calls `Rig.NameOf` and no longer needs `using ximc`, and StartTests and WindowTests switch over too. I won't leave a copy in ConnectTests, because two helpers would drift apart. The expected names ("Axis 1", "P3DR-EL-123456" and so on) stay the same. What changes is that every name read now fails fast if the API does not report success.